In the fight code, the flag that decides whether the winner kills its opponent is called `target`. That reads like a monster reference, not a yes/no outcome, so the kill logic is easy to misread. It should get a name that says what it means, with fight behaviour left exactly as it is.

When `selfWin` is true, the current code rolls `UnityEngine.Random.Range (0, info.type + 2) >= opponent.info.type` a second time and stores the result in a bool named `target`. For team 0, a level-based check on `GameController.currentLevel` can force that bool to true. If it ends up true, `opponent.Kill ()` runs, and for team 0 `BonusSpawner.Instance.Spawn` is called. The value is purely a kill-or-spare decision, but `target` suggests an object being aimed at. The comment above already talks about "the kill roll", so I'm renaming the local to `kill`. I'm keeping it a variable rather than inlining the roll into the `if`, because the team-0 override has to be able to change it before the check.

This is only a rename. The roll range, the comparison, the level condition and the branch body all stay as they are. The bool is local to this block, so nothing outside the method refers to it. I'm doing the same kind of renaming of vague locals in other scripts (for example `flag`, `i` and `a`) in this pass. To pin it down, a test with a fixed random seed should show the same Kill and Spawn calls before and after the rename.